Block-mode highlighting in the map editor no longer compiles. The map renderer's ray picking now reports the highlighted and target block positions as outputs instead of updating caller-supplied values. The call needs to match, so hovering the cursor over blocks still highlights them.

In Block mode, the tool takes the last screen ray and asks mMapTab.MapRenderer.RayIntersects whether it hits anything in mMapTab.Map.Chunks. It passes HighlightedBlockPosition and TargetBlockPosition by ref, along with the distance and the intersection point, which are already out. The picking is moving into a shared base renderer, and RayIntersects there now declares the two block positions as out parameters, so the ref arguments no longer fit. Passing a field of the renderer as an out argument is fine in C#, since these are plain fields on MapRenderer.

The simplest fix is to pass both positions with out. I would rather not copy them into locals and assign them back, because the renderer is meant to own them. With out, the method has to write both on every path, including a miss. That is harmless here, because HasHighlightedCube guards any later use, and a hit still gets checked against fMaxDistanceFromCamera. Other callers of RayIntersects probably need the same change and should get a look. A test should check that hovering a block sets both positions and that the distance cutoff still hides far hits.